When a second song is requested while the jukebox is still fading out or running an intro for an earlier request, the earlier request is not cancelled. It carries on and can start its song anyway. A new Play call should fully replace any pending one, so the most recent request always wins.

Both `Play` overloads call `StopCoroutine("PlayHelper")` when `playLock` is set. They start the helper with `StartCoroutine(PlayHelper(...))`, passing the enumerator. Unity's string form of StopCoroutine only stops coroutines that were started by name, so this stop does nothing. The old `PlayHelper` keeps running alongside the new one and can still play its intro or main clip after the newer request. I can't switch to starting the coroutine by name, because that form takes at most one argument and `PlayHelper` needs three. `StopAllCoroutines` would also kill any unrelated coroutines on the behaviour. So I'll keep the enumerator in a field and stop exactly that one.

The stop only happens under `playLock`, which is probably set inside `PlayHelper`. That means the field should already hold a value whenever the stop runs. Whether `playLock` is cleared correctly when the helper is cancelled midway still needs a look.

A test should:
- start "Theme" with a 1-second fade,
- advance 0.3 seconds,
- request "Game1" with a 0.2 fade,
- run past both fades,
- assert that no additional "sound theme intro" log lines appeared and that the clip ends as "game main".